When a model asset for a knob has to load asynchronously, the model ID is written to whatever knob the inspector is showing when loading finishes, not to the knob that asked for it. If the selection changes while the asset loads, the wrong knob gets the model. The model must go to the knob that requested it.

The method that starts the load has an `instance` KnobData in hand. It subscribes `OnModelAssetLoaded` to `asset.OnAssetLoaded` and calls `asset.Load()`. When the callback fires it calls `m_KnobData.SetAssetModel(asset.MetaData.Id)`. `m_KnobData` is the inspector's current target, and it can be reassigned while the load is still running. The request context is lost because the handler is a shared method with only the asset as its argument.

I plan to add a dictionary from Asset to the KnobData that requested it. I fill it just before subscribing. In the callback I look up the knob, call `SetAssetModel` on it and remove the entry, and I always unsubscribe. A lambda capturing `instance` would also work, but unsubscribing a lambda cleanly is awkward. The dictionary keeps the named handler, so `-=` stays correct.

One edge case remains. If the same asset is requested twice before it loads, the later knob overwrites the entry, and the first knob probably gets nothing. That still needs a look. A test should change `m_KnobData` between the request and the load, then check that only the requesting knob receives the model ID.